WindowsService does not release the system resources it opens. The management-class lookup leaves its WMI objects open, and stopping a service leaves the ServiceController open, even when the status check or the stop fails. These handles should be released promptly every time, not whenever the finalizer happens to run, because the toolbox may query and stop services repeatedly.

In the lookup near the top of the class, the method creates mClass, mc and an enumerator, walks them to find the matching service, and returns service without disposing any of them. The handles stay alive until garbage collection. For this method I will dispose the enumerator, the collection and the class right before the return. That covers the normal path. A using block would also cover exceptions, but it would mean restructuring the loop, and I am keeping the change small. I should still check whether anything in that loop can throw.

In the stop method, a new ServiceController is built, its Status is read once or twice, and Stop may be called. Reading Status or calling Stop can throw, so I will wrap the check and the stop in try/finally and call Dispose in the finally block. A test should confirm that stopping an already-stopped service still does nothing. It should also confirm that the controller is disposed in both the success path and the failure path.